The tests for the segregation and client-fund exports cover the happy path and the missing-XML case, but two failure paths have no coverage. One is a Segregationexport run where the setup parameters table cannot be read. The other is a Clientfundexport run where an output file cannot be written. Both failures are reported through gcErrormessage and by what the methods return, and a regression there would go unnoticed. The tests should check each path: the return value, the error message prefix and the files reported.

Today the Segregationexport test checks the written files and then a missing XML file, which returns false with "File : none.xml does not exist...". Nothing covers a database that is broken after setup. The easiest way to cause that here is to run "DROP TABLE SETUPPARAMETERS" on loSpace and then call Segregationexport again with a fresh ldclasslibrary from Ldcommon, using the valid lcXml. I expect false and a gcErrormessage that starts with "Error while reading setup parameters '". I check only the start of the message because the rest probably carries provider-specific text. The drop has to come after the earlier assertions so it does not affect them.

For Clientfundexport, the fast path writes DSK_20250301.txt. To force a write failure I delete that file and create a directory with the same name, so opening it as a file fails. I still need to confirm in the implementation how this is handled. The assertion I mean to write expects Clientfundexport to return true even so, with gcErrormessage starting "Error while Exporting '" and an empty output table. The test should record that this error is logged without failing the whole run and that the file is not listed as produced. The arguments are the ones the earlier fast call used: loSpace.Output, an empty XML name, loTable and the same numeric flags.

Both new blocks go before the existing missing-file checks and use their own ldclasslibrary instances, so the error state does not leak between cases. Because the directory stays in place, the later missing-XML call must still fail on the file check alone.